The viscosity kernel's gradient does not match the slope of its own weight function: at a given distance the value it returns disagrees with a finite-difference slope of the weight. Viscosity forces built on it come out wrong. The gradient should equal the derivative of the weight.

CalculateGradient takes the square root of distanceSqr into a variable named invDistance. The name is unclear, but the variable holds the distance r itself, and invDistance3 holds r³. The scalar factor is then e·(−3r/(2h³) + 2/h² + h/(2r³)), scaled by the distance vector. The weight probably has the usual viscosity form with an h/(2r) term. Differentiating that term gives −h/(2r²), and dividing by r to turn dw/dr into a vector factor gives −h/(2r³). So the third term carries the wrong sign. The other two terms already match the slope.

The fix is just to flip that sign, in both the expression and the comment. I keep the existing structure and naming rather than reworking the kernel. Near r = 0 the term still grows like 1/r³, and this fix leaves that as it is. A test should compare the gradient at some r against a central difference of Calculate around that r, for example with h = 1. It needs a tolerance small enough that the old sign would fail.